The ship builder GUI misbehaves when it is closed and then opened again in the same session. On top of that, after a save or load, editing the ship silently changes the saved snapshot too, so unsaved changes go unnoticed. Reopening should work cleanly, and the snapshot should stay separate from the ship being edited.

Two things are wrong here. First, the teardown path calls Cleanup on every entry in guiToolItems but leaves them all in the list. When CreateGui runs again on the same ShipBuilderGui, the stale, cleaned-up items are probably still there next to the new ones, so a second open is broken. Clearing the list right after the cleanup loop, before ReleaseController, lets each open start from an empty list. Second, after a save, safeCopy is handed straight to Controller.ReplaceCurrentShip, so the live blueprint and the snapshot are the same object. Every edit then also rewrites safeCopy, and any comparison against it sees nothing as changed.

Passing safeCopy.Clone() to the controller breaks that aliasing and matches how safeCopy is already cloned from loadedShipBlueprint. Other places that set safeCopy may share the same aliasing and still need a look. For a test, I want to create and destroy the GUI twice on one instance and check that ExitShipButton is present each time.